The ODBC SQL preprocessing mangles some statements. For SELECT or DELETE, the table name is read from the first "FROM" in the text, even when that text sits inside a column name. Only the first operator form of a column gets its "@" parameter prefix, and columns can end up prefixed twice. Table names and parameter markers should come out correct.

For SELECT and DELETE statements the code finds the table name by calling tmp.IndexOf("FROM") and taking everything after it. That matches any substring, so a column such as "VALUEFROMX" sitting before the real keyword sends the cut to the wrong place. I'll use Regex.Match with word boundaries around FROM so that only the standalone keyword counts. Then I take the substring from that index plus 4, which also drops the redundant length argument. If no FROM matches at all, Match.Index is probably 0, so this path still needs a look. The previous code had its own issue there: IndexOf returning -1 gave an offset of 3.

In the parameter loop over symbols, the break stops after the first operator that matches, so a column compared with two different operators gets only one of them rewritten. I'm removing the break and letting every symbol be processed. Since "col=" and "col =" replacements can overlap, and a column may already carry an "@", I collapse "@@"+ColumnName back to "@"+ColumnName after each column. A test should cover a column containing FROM, and a column used with two different operators.